The ordering of control-flow graph nodes is not a true post-order when a node can be reached along more than one path. For example, in a try/catch where g() also leads to the catch block, the catch block ends up ordered before g(). Every node should come after all of its forward predecessors in the final order, as analyses that rely on this order expect.

The traversal keeps an explicit stack. A successor is pushed only while its state is NotVisited and is then marked Visited, so each node is pushed at most once. That breaks down when a node X is pushed by A but not yet expanded, and a later-expanded node B also has an edge to X. Because X is already Visited, B does not push it, so B is emitted before X. That is the wrong post-order for the edge B to X. Here, f() pushes the catch block, then g() is expanded first and never re-pushes it.

The stack cannot remove or move an entry in place, so I will push a Visited successor again, letting the newer entry be expanded and emitted first. The older entry stays on the stack and must not emit the node a second time, so I need a fourth state, Done, set on emit, and a branch that just pops a Done node. Successors in ToBePutInResult are back edges and are still skipped, and Done ones are skipped too. The existing exception-case test has to expect g() before the catch block in the edge listing, which probably follows block order.